The power-options utilities carry needless clutter that static analysis flags as warnings. In several places the return value of Process.Start is put into a local that nothing ever reads: when opening the OS Power Options page, when launching Power Manager, and when opening the Screen Saver Settings dialog. The power-plan comparison also keeps its boolean result in a throwaway local before returning it. The warnings should go and the code should read more directly. Launching, waiting and comparing must behave exactly as they do now.

Right now GetOSPowerOptionsOpenIfNotAvailable calls Process.Start with control.exe and "powercfg.cpl,,3" and assigns the result to osPowerOptions. Nothing uses that variable afterward; the method goes on to search from AutomationElement.RootElement. The Power Manager path does the same with the powerManager variable. It starts PWMUI.EXE, sleeps 10000 ms and looks the window up again through BIOSFunctions.GetAutomationElement. The screen saver routine stores the result for "desk.cpl,,1" in OpenScreenSaverSettings and never reads it. The plan-matching method first puts currentPowerPlanName == schemeName into plansMatch and then returns it.

The fix is to call Process.Start as a plain statement and return the comparison directly. I could keep the Process objects and dispose them, or use them to wait for the process. That would change behaviour, though. control.exe hands off to another process, so its Process handle is not the window we care about. The code already finds windows through UI Automation, so the handle has no use here. Dropping the assignments has no effect at runtime, because Process.Start still runs either way. The comment near the screen saver launch says the PID will belong to the window that opened it, which is one more reason not to keep the handle.

The same kind of cleanup fits the related utilities. The timer setup can drop its alias for ticker, RoundOffTo10 can lose a redundant cast, the device-struct strings can use ' ' in place of (char)32, and the range-value getters can return CtrlPattern.Current.Maximum or Value.ToString() directly. No new tests are needed. Existing tests should still confirm that the plan comparison returns true only on an exact name match, and that each launcher still opens its window.